The PDF document can draw and measure plain strings in one font and colour, but it has no way to draw rich text. Callers with RTF content, such as bold words, coloured runs or several paragraphs, cannot put it on a page with its formatting intact. They need to draw an RTF string into a rectangle, each run in its own font and colour and wrapped to the width. They also need to measure that text so they can lay it out.

Today the PDF text path is built around a single font. GetSplittedStringInfo computes the advances of the whole string with one Font and wraps against rc.Width inside its loop. That makes it unusable for text whose characters change font. The Word side already has an RTF reader, ReadRtfText, but it is private. My plan is to make it internal and flatten its RtfParagraph and RtfString content into one string. Alongside that string go per-character font and colour lists, with paragraphs joined by '\n'. Then I pull the wrapping loop out into a static SplitLines that takes per-character advances in points and a width, where 0 means no wrap. GetSplittedStringInfo then calls it, so existing plain-text behaviour should stay the same. I prefer this to writing a second wrapper because it gives both paths one line-breaking rule. Each line's height and baseline come from the tallest font on it.

Edge cases: an empty RTF string, empty runs that act as paragraph marks, and the trailing line feed that has to be dropped. The test should draw plain, bold, red and a second paragraph. It checks that the text extracts in order, the bold run uses a Bold font and the red run is filled 1 0 0 rg. It also checks that "second" is black and sits lower on the page, and that an extra \par makes MeasureStringRtf taller. The example program should show the new call as well.